The AI cannot dodge attacks because the dodgable-actor interface is empty: it cannot ask an attack who launched it or where it will hit. Likewise, nothing can ask a holder what it is holding or tell it to let go of one actor. Both contracts need filling in.

Right now IDodgableActor is an empty marker interface. Dodging code can tell that an actor is a threat, but it cannot learn the attacker, so it cannot ignore a character's own attacks. It also cannot learn which area will take damage a few ticks from now. I'm giving the interface an Owner of type Character and an unsafe GetMovePrediction. That method takes the update context, a tick offset, a byte danger buffer to mark, and an optional AimSetup pointer that defaults to null. This needs a using for IXNOLIX.Engine.AI. A raw buffer lets each implementer stamp its own danger area without allocating, which makes it cheaper than returning shape objects.

ICanHoldThings today only offers DropEverything. I'm adding HeldActor and ReleaseHoldOn(updateContext, actorToRelease) so callers can inspect or free a single held actor. Every existing implementer of these interfaces has to gain the new members, and that still needs a look. Tests should pin down that predictions mark only cells that are really in the danger zone at the given offset, that a null aim works, and that ReleaseHoldOn clears HeldActor.